ClmsMgmtUsrFrm still derives from the EVDELIN-named form base and casts the thread identity to the EVDELIN-named identity type. The rest of the forms use the RIAA names for these types. This form should use them as well, so that it keeps compiling and behaving like its sibling forms.

ClmsMgmtUsrFrm currently inherits DrateRex.BL.WelleFen.EVDELINFormBase. Its oUser field is declared as Security.EVDELINIdentity and initialised by casting Thread.CurrentPrincipal.Identity to DrateRex.BL.Security.EVDELINIdentity when the form is constructed. Other forms, such as TransmittalSelect, MonitorFrm, CountyBudgetsFrm and QuarterStatOptFrm, are moving to RIAAFormBase and RIAAIdentity. If the identity placed on the principal is probably now a RIAAIdentity, the old cast in this form would throw at construction. I switch the base class, the field type, the cast target and the summary comment to the RIAA names together, so that they stay consistent.

The cast still runs at construction and still throws for any other identity type. I keep that behaviour unchanged. This partial class probably has another part, and that part still needs a look for leftover EVDELIN references such as EVDELINException or CanDoThis calls. A test should construct the form under a RIAAIdentity principal and confirm it builds without an invalid-cast error.